Wrapping a window fails whenever the caller passes a process snapshot that lacks the window's owning process, for example a process that started after the snapshot was taken. The resulting null Process makes construction throw. Such windows should wrap normally.

Right now the WindowWrapper constructor takes an optional procList so callers wrapping many windows can reuse one process snapshot. When procList is given, Process comes from FirstOrDefault on that array, and if the pid isn't in it, Process is null. The doc comment already admits this: the HasExited check further down then throws. A stale snapshot is easy to hit, so this isn't rare.

The simplest fix is to fall back to Process.GetProcessById when the snapshot lookup misses, which is exactly what the no-snapshot path already does. I'd rather do that than null-guard every later use of Process. GetProcessById can still throw if the process has exited in the meantime, but that matches the behaviour with no list, so it's consistent. I'll update the summary comment to describe the fallback. A test should pass a snapshot without the target pid and check that Process is populated, not null.